The watch registry (each registered watch's identifier, model, nickname, home and world cities, last update time, time adjustment history and last sensor setting, plus which watch was connected last) is saved as a hand-made tab-separated text file. It breaks easily. A nickname containing a tab or a line break corrupts every field after it, and the loader trusts field positions. A crash part-way through a save can leave a half-written file. The registry should be kept in a proper structured store so that it survives any nickname text, saves in one step, and loads back exactly.

Today `SaveRegisteredWatches` builds a list of lines. The first line is the last connected watch's identifier, or empty. Each later line joins the watch's fields with tabs: the cities and sensor bytes go in as Base64, the history is joined by '|', and the update time is written as UTC ticks. `File.WriteAllLines` then overwrites the file. `LoadRegisteredWatches` reads it back by position, `fields[0]` through `fields[6]`, and afterwards looks up the last connected watch by identifier. Nothing escapes the nickname, which is free user text. One tab in it shifts every later column, and the `Convert.FromBase64String` or `long.Parse` on the next load fails. Nothing makes the write atomic either.

Rather than add escaping and a temp-file swap to the text format, I want to move the registry into a Realm database kept in the same data folder. A small `RealmObject` subclass, `WatchRealmObject`, gets one property per field, so nothing depends on field order or separators. I keep the existing encodings where they are already settled. Cities and sensor bytes stay Base64 strings, the history stays '|'-joined, the model is stored as its enum name, and the time as ticks. That way the mapping code hardly changes. The last connected watch becomes an `IsLastConnected` flag on its own row instead of a header line. The file constant gets a `.realm` name.

Saving happens inside one `realm.Write`: remove every existing `WatchRealmObject`, then add one per entry in `RegisteredWatches` while holding the same lock as before. Clearing and re-adding inside one transaction gives me the all-or-nothing behaviour the text file lacked. I don't need to reconcile rows by identifier, and the registry is small enough that rewriting it costs little. When loading, I call `ToList()` on the query before building `RegisteredWatch` instances, so nothing touches live objects after the realm is disposed. The flag sets `mLastConnectedWatch` directly. The flag is set by reference comparison with `mLastConnectedWatch`, which is probably always an instance taken from `RegisteredWatches`. I should confirm that, because the old code matched by identifier.

Some edge cases change. A null nickname used to be written as an empty string and came back as empty. Now it is stored and read back as null, so callers that assume non-null need a look. A missing sensor setting becomes null instead of an empty field. A null history is handled with `?? string.Empty` before splitting. The old existence check goes away because Realm creates the file. However, `LoadRegisteredWatches` does not create the data folder the way the save path does, so I need to check that the folder exists whenever the load runs. The old text file under the previous name is no longer read. Whether existing users' registries should be imported from it needs a decision before release.

The save still catches only `IOException`. Realm may report failures with its own exception types, so that handler probably needs reviewing. The Realm package has to be referenced by the library project on every platform it builds for. The new `DORDARIO_Lib.Internal` namespace and the `System.Linq` import come in with this change.

A test should round-trip a registry through save and load and compare every field. It should include a nickname containing a tab and a newline, a null nickname, a watch without sensor data, a watch with only a home city, and a non-empty adjustment history. It should also check that exactly the last connected watch comes back as `mLastConnectedWatch`, that saving an emptied registry loads as empty, and that saving twice leaves no duplicate rows.